Several generated Tendering controller files, including this part of BuyerWorkAreaControllerGenerated, carry stale using directives for namespaces the code no longer relies on. Some are duplicated, and one is run together on a line. The wanted outcome is that each file imports only what it uses, so the files read clearly and build cleanly.

This file lies in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, and its header imports ViewElementMetaData, two TreeModel.Contracts namespaces, and CatalogueItem.Models. As far as I can tell the controller code here does not refer to any type from those four. They look like leftovers from a broader generator template. The other usings (Models, Expressions, Attributes, Elements, TreeModel, ValueNodes and the ProcedureProfile models) still appear to be needed, so I keep them. The same cleanup applies in the sibling files. One has duplicate Enumerated imports and a "using System.Web;using …" pair run together on one line, and I remove the Enumerated directive from that line so System.Web stands on its own.

I don't want to add aliases or keep the imports "just in case". Pruning is the smallest change, but the partial class is spread across several files, so any type name that another using in this file no longer resolves needs a look. Extension methods are the subtle risk, because a removed namespace may have supplied one. The check is a full build of the Tendering MVC project with no new errors. Behaviour should not change.